On devices where no battery is reported, the flashlight app's startup quietly skips most of its setup, including the strobe timer initialization that follows the battery subscription. Startup should complete normally whether or not a battery is available, so the app still works on such devices.

Right now the constructor's try block loads the saved settings, then calls Battery.GetDefault() and immediately subscribes BatteryRemainingChargePercentChanged to RemainingChargePercentChanged on the result. The comment there already says GetDefault can return null, and the note above the try block spells out the consequence. When it is null, the subscription throws, and the catch swallows it. Everything after that point is then skipped, starting with the creation of _strobeTimer and its callback. So one missing battery wrecks unrelated initialization.

I'd rather guard the subscription with a null check than move the battery code to the end of the block or wrap it in its own try. The null case is expected and documented, not exceptional, and the check keeps the existing order and the outer catch for real failures. The stale comment about steps being skipped should go, and the inline comment should say the later steps still run without a battery. I'll still need to look at any other code that reads _defaultBattery, since it can be null from here on, for example where a percentage is displayed or where the handler is unsubscribed. A test should construct the page with GetDefault yielding null and assert that _strobeTimer is initialized and no exception reaches the catch.